The cache isolation presets cover only the machine today. Callers also need entries kept separate per database, per database plus coligada, and per database plus user. Otherwise, data cached for one database, company or user can be served to another in a multi-tenant server.

The class exposes static arrays of IsolationProvider that callers pass when they register cached items. The only preset is IsolatedByMachine, built from a MachineIsolationProvider. Nothing ready-made scopes an entry by the database of the context user. A companion change adds a parameterless GetDataBaseId that reads the connection string from the context principal, and that gives a DataBaseIsolationProvider something to key on. I'll add three more presets next to the machine one. Each is a readonly array that combines DataBaseIsolationProvider with ColigadaIsolationProvider or UserIsolationProvider where needed. Declaring them once keeps every caller on the same order of providers, which probably matters if the order shapes the cache key.

I still need to check that DataBaseIsolationProvider, ColigadaIsolationProvider and UserIsolationProvider exist and work without a principal. GetDataBaseId returns an empty string when there is no principal, so those entries would all share one bucket. A test should pin down two things: two principals on different databases get distinct keys, and coligada or user splits entries within the same database.